Wire rows, shape TEL, get a wrong weight in returns, goods receipt and warehouse transfer acceptance. Every other shape is weighed from diameter or thickness and length. TEL alone takes the row's kilo and divides by it, and ignores the length. Kilo is usually left at its default of 0, so a TEL row comes out as infinity, and a real kilo gives a number that makes no sense. A wire should be weighed the way a round bar is, from diameter and length: cap² × 0.00616 × length / 1000. The result must be the same in all three modules.

In this file, formul10 takes cap and kilo and returns cap² × 0.00616 / kilo. There are two rule sets. One checks shape and surface, and there the TEL plus SOĞUK branch calls formul10 with kilo. The other checks shape alone, and its TEL branch does the same. Every other branch, for YUVARLAK, LAMA, KARE, SAC and the rest, passes _boy. So TEL is the only shape weighed without its length. Kilo is an optional parameter of formulGetir that defaults to 0 in the copies I'm touching, and probably here too. A caller that leaves it out gets positive infinity for any nonzero diameter. The doc comment on formul10 already records that problem.

The cause is simply the wrong input and the wrong operation. The formula reads like the inverse of formul10Boy, which computes length from kilo as kilo / (cap² × 0.00616), but with the division turned the wrong way. I'll make formul10 take boy and return cap² × 0.00616 × boy / 1000. That is the same unit convention as the other length-based formulas, with length in mm and weight in kg. I'll leave formul10Boy as it is, since it is the length-from-weight direction and is still correct. One alternative is to keep kilo and guard against zero. That would still ignore length and not give a weight at all, so I'm not taking it. I also won't remove the kilo parameter from formulGetir, because callers may pass it by name or position. It just stops mattering for TEL.

The same formula lives in the MalKabulYonetimi and AmbarTransferKabul copies of the calculation class. Those need the identical fix in formul10 and at each TEL call site. AmbarTransferKabul's formulGetir comment says kilo is used only for TEL, and it should now say kilo is unused. In MalKabulYonetimi both TEL branches have to change, the shape-and-surface one and the shape-only one, while AmbarTransferKabul has only the shape-only one. Otherwise a company switch brings the infinity back.

A test should call formulGetir("TEL", "SOĞUK", 50, 0, 1000) on each of the three classes and expect 15.4, since 50² × 0.00616 × 1000 / 1000 = 15.4. That covers both the new formula and the fact that kilo no longer gets involved. Kilo is left at 0 here, which used to give infinity. The test probably needs to set the selected company, so the right rule set is exercised, and restore it afterward.